The Excel host walkthrough program drives the add-in through its ribbon, but it never edits or deletes a data set and never imports an existing workbook as a report template. These actions are only covered elsewhere, if at all, so the end-to-end run cannot show whether they work in a live Excel session. Extend the walkthrough so it exercises and prints the outcome of these three actions.

Right now the Excel walkthrough adds a Sales data set through the Microsoft Query prompt and prints the Data Markers menu. It then inserts markers, saves, and opens from the report server. After that it goes straight to About and Help. Editing a data set, deleting one, and importing a workbook are never reached. I want to fill in those gaps using the pattern the program already has. The pattern is to queue a scripted answer with User.Answer and then call Step with the ribbon path. The Word host program gets the matching import step, so the two hosts stay in line. For the edit, I answer Microsoft Query with a wider SELECT that adds Year. I go through the menu path "mnuDataMarkers", "Sales", "Edit-0", and then print the menu again so the new field is visible. This has to run before the marker insertion, because that uses Field-0-0.

The delete step only makes sense once a report is loaded. I place it after the server open, where Wait has already confirmed that addIn.RdlFile is not null. I answer the "Delete data set Sales?" confirmation with Yes and print DataSources.Count, which should read zero if the delete worked. For the import, I build a real workbook with Excel itself. I write "Imported" into A1, save it under the temp path, close it without saving, and answer the "Select the existing template to import" dialog with that path before clicking btnImportRDL. The new unit test on the import path should pin down that RdlFile is not null, that the cell value carries over, and that btnAddQuery becomes enabled.